The foreign-language sign-in test only covers one menu form, the gift-points screen, when a user signs in again, as after a shift hand-over, with the foreign language. It never checks that a list-style form, and the add dialog it opens, also show translated text after that re-sign-in. The test should also open the units list form. From there it should open the add dialog and confirm that the dialog's title and its name label appear in English. Without this, an untranslated dialog could go unnoticed.

Today the test re-signs in with the foreign language flag set. It then finds the menu item tagged "TortaVo.IXVELIN.Menbers.GetPointM" among the main menu's drop-down items and clicks it through Dialogs.Run. In the handler it joins the text of gbPoint, btnSave and lbPW, then cancels. The assertion only pins "Gifts available|Save chosen gifts|Password". The finally block resets LANGUAGE_FLAG to "0" and disposes main, so anything I add has to stay inside the try.

I want to reuse the same menu lookup for a second form rather than copy the block. So I'll loop over the tag suffixes "Menbers.GetPointM" and "BaseInfo.UnitM" and prefix them with "TortaVo.IXVELIN.". The dialog handler then branches on f.Name. When the form is UnitM, I call Dialogs.Click on its "btnAdd_Click" handler and wrap that call in NoError. The add dialog (UnitS) then contributes its own Text and the lbName0 label to the accumulated string. Only the UnitM branch drives a nested dialog; every branch still returns Cancel so nothing is saved. I'm assuming the second level of dialog handling works through Dialogs.Click the way other tests probably use it. I should check that helper's signature before relying on it.

Order matters, because texts is built up across iterations. GetPointM assigns texts and UnitM appends to it with a leading "|". So the GetPointM tag must come first in the array. The expected string becomes "Gifts available|Save chosen gifts|Password|Units|Unit name (Chinese)". That pins both the add dialog's title and its label after the language switch. The translation lookup itself does not change, so this is purely a coverage extension of the test.